After clearing settings, the trendline tool display setting is not fully reset. Its cached object survives, so the next load can pick up the old values instead of starting from defaults. Clearing settings should reset it completely, the same way the chart trendline setting is reset.

ClearSetting destroys each singleton and nulls the stored strings so later Instance() calls start from defaults. Per its doc comment, it also nulls the ChartTrendlineSetting object so the next load won't reuse it. For the trendline tool display setting, only the string TrendlineToolDisplaySetting is nulled. The companion TrendlineToolDisplaySetting_Obj is left alone, so the loader probably finds that object and restores the stale values. I'll null TrendlineToolDisplaySetting_Obj next to the string, mirroring the ChartTrendlineSetting handling, rather than rework how the loader picks between string and object.

The doc comment needs updating to name both objects. It still notes that NewstelopSpeedSetting and NotificationDisplaySetting keep their in-memory values. I should check whether the TrendlineToolDisplaySetting singleton itself is destroyed earlier in ClearSetting; that part of the method isn't what I'm changing. A test should call ClearSetting after changing the trendline tool display values, then confirm that Instance() returns defaults and that TrendlineToolDisplaySetting_Obj is null.